When the results screen shows the local player in the friend details panel, the magnet, jetpack and shield amounts are wrong. They show whatever pickup counts were left from the last friend displayed, not the local player's own pickups. The panel should show the local player's real pickup counts, matching how friends' entries are shown.

When the local player is loaded into the friend details, the method copies usage figures such as m_friendMagnets and m_friendShields from InLocalPlayer and then calls FormatFriendDisplay. FormatFriendDisplay fills the magnet, jetpack and shield labels from m_friendMagnetPickups, m_friendJetpackPickups and m_friendShieldPickups, because those labels mean pickups, not usage. The local path never assigns those three fields, so they keep the values from the previously displayed friend, or their defaults. The existing comment even says so.

The fix is to assign the three pickup fields from the local player's m_magnetsPickup, m_jetpacksPickup and m_shieldsPickup, next to the usage fields. Pointing the labels at the usage fields instead would break the friend path, which does set pickups. I'll also shorten the stale comment. The local player type probably needs those pickup fields added and filled during the run, and that still needs a look. A test should show a friend and then the local player, and check that the three labels show the local pickup counts rather than the friend's.